When a new case is created, the files uploaded on the new-case page are never attached to it. Users who upload documents before saving find the case without them. Those uploads should be attached to the new case once it is saved, the same way the case page attaches its own files. If an attachment fails, the user should be told.

Today AddCase saves the case and then calls addParticipants without awaiting it, so members are saved in the background and a failure there only shows as a toast. Nothing handles the Attachments collection the page fills, so the uploaded temp files are never linked to the case. The fix belongs in the success branch, after the case has an Id. For each attachment I call AttachmentRepository.AddAttachment with a CaseKey built from Id, plus the attachment's FileName and TempName. I await each call and show result.ErrorMessage as a toast, or the generic ErrorWhileAddingAttachment resource when that message is empty.

I await the calls in sequence so a failure can be matched to its file, and I don't touch the returned success flag, since the case itself is already saved. This needs the TaskKey namespace imported. A test should check that each attachment triggers one AddAttachment call with the new case's key. It should also cover a failing result with an empty message, which should toast the default text while AddCase still reports success.